The generated Ebx type files are cluttered with redundant casts inside the EbxClassMeta and EbxFieldMeta attribute arguments, such as (byte)8 and (ushort)0. We want these attributes to read as plain literals across the SDK, so the metadata is easier to scan and to compare between types.

In PoseProvider, the EbxClassMeta attribute passes its alignment and size as (byte)8 and (ushort)0. The EbxFieldMeta on __InstanceGuid also passes its trailing argument as (ushort)0. Many sibling types use the same pattern, including the pose DOF validators, PoseState, PositionXZ and PoseDataConverter. Because the values are constant literals, C# already converts them to byte or ushort when they are in range, so the casts add noise and change nothing. I'll drop them and keep the (EbxFieldType) casts on the first argument, since that is an enum and needs an explicit conversion from an integer literal.

Every value here fits its target type: 8, 0, 32 and 64 fit in a byte or ushort, and 16691 and 26656 are below 65535. EcsShapeRendererComponent passes (ushort)49 and (ushort)34 as the first argument, so its constructors probably have overloads that take a numeric type. I still need to confirm that no constructor overloads become ambiguous once the arguments are plain ints. The check that matters is that the project still compiles and the reflected attribute values are the same as before.